Prayer tracking data is lost or goes stale. When prayer files are scanned, the tracking record is looked up under the prayer's name without its extension, so prayers that have a tracker seem to have none. When a prayer file is renamed, the tracker is looked up under the new name, so author, tags and other details are not carried over. The tracking record should follow the prayer by its full file name across both scans and renames, so search results stay correct.

Two places build the path of a prayer's tracking file inside pathToTrackingDirectory, and they do not agree. The directory scan joins the directory with Path.GetFileNameWithoutExtension(fi.FullName). The rename handler joins it with Path.GetFileName(e.FullPath). The test helper expects the tracker for "old.prayer" to be named "old.prayer", so the scan's name without the extension is probably the outlier, and File.Exists fails for it. I'll switch the scan to Path.GetFileName. The rename handler has a separate fault. At the time it runs, the tracker still carries the old name, so looking it up by e.FullPath finds nothing, unless a tracker already sits under the new name. The handler then only updates filename and writes back to that same path, and fullpath stays pointing at the old location.

In the rename handler I'll look up the tracker by Path.GetFileName(e.OldFullPath). Then I'll set both filename and fullpath from e.FullPath, save the result under the new name, and delete the old tracker. Simply renaming the tracker file would not update the stored fields, so load, save and delete is the direct route. One edge case is an old and new name that resolve to the same tracker path. There, saving and then deleting would wipe the tracker, so I need to check whether that case can arise or guard against it. Tests should pin down three things: a scan finds existing trackers by their full name, a rename keeps author and tags under the new name, and no stale tracker is left behind.